The menu-list tests for the develop, design, strengthen and gasha result screens write fake sprite animation files into the game's resource root before opening a screen. That leaves generated files in the real resource tree, where they can shadow or overwrite real art. It also ties the tests to the binary animation layout. The tests should run without writing any files, and the screens should still open and run their flows to the end.

Today `MenuListsData.Animation` builds a path from `GameResourcesRoot.getRootPath()` plus an effect path and creates the directory. It then writes a binary animation there: a short count of image slots, each set to "tex/blank.png", and a number of sequences of one blank frame with `SpriteAnimetion.O_SEQ_LOOPTYPE_STOP`, followed by hand-packed frame and matrix data. The tests call it for kaihatsu, sekkei, kyouka_01 and gasha_01/02 only so the screens find something to load. I could point the root at a temp directory instead, but that still keeps a hand copy of the file format in the tests, which breaks quietly whenever the format moves. So I'm dropping the helper entirely, along with every call site and the `System`/`System.IO` usings it needed.

That only works if the screens cope when those effect files are absent. How the loader and screens behave on a missing file still needs a look. The risky case is any flow that waits for an effect's `isEnd()` before acting: a missing animation must count as finished, not stall the screen forever. The tests should pin down that the develop and design taps still produce their unit and spend the capital. Strengthen must still consume the material unit, and gasha cards must still be revealed one by one and then listed, all with nothing written to disk.